Marking a list of in-game tutorial phases as done through the array overload of SetProgress_Ingame records the wrong progress. It ORs the raw enum values instead of setting their bits, so later done-checks disagree. The stored progress should set exactly the bits for the given phases.

Right now the array overload of SetProgress_Ingame folds each TutorialIngameDef into a TutorialIngameDef-typed accumulator with a plain OR. Then it casts the result to Int64 and forwards it. The comment above it admits the mismatch: IsIngameTutorialDone treats these values as bit positions, not masks. Passing phases 3 and 5 therefore stores 7 instead of bits 3 and 5, which marks the wrong tutorials as complete. I'll accumulate into an Int64 and OR in 1L << a for each phase, so the value matches what ingame_progress stores and what IsIngameTutorialDone reads. I use a long shift, not an int one, so positions of 32 and up aren't truncated.

The Int64 overload stays as it is and just receives the corrected mask. Callers of the array overload that passed values already shaped as masks would probably need a look. A test should check that passing a few phases makes IsIngameTutorialDone true for exactly those phases, including a position above 31.